Global chat does not actually deliver messages between players. A message sent on the global channel never reaches anyone else, and the chat room never listens for incoming messages. Players on the same channel need to see each other's messages, with the profanity filter starring out bad words, and a test should cover this.

Today ParseMessage in the online-platform ChatRoom has an empty body, and nothing keeps reading the room's listen URI, so ChatMessageReceived never fires. The GameGlobalChatComponent's ChatRoom property has no setter and nothing assigns it, so it probably stays null and can't be waited on. Rooms come back from deserialization without a session, so they can't send or listen. I'll have the chat service set the session on each room it returns. ChatRoom gets a listen loop and a send call. ParseMessage builds a ChatMessage, keeps at most MaxMessages, and raises the event. Joining a room starts listening. ChatRoom on the component will return Room. Senders who aren't synced yet are currently skipped, so a second player would never see the first one's message. Instead I'll add them from the message, since nothing syncs users for rooms joined through the chat service.

The new test runs two components on "all", one of them under another player's session. It turns on the word "drat" for "en", sends "drat this boss", and checks that the listener receives "**** this boss" with the sender's credential. Afterward it turns the word back off and destroys the chats so other tests stay clean.